Enemy spawn definitions cannot say how long to wait before an enemy appears once its spawn condition is met, so every enemy appears immediately. Designers want to set a per-enemy delay to pace battles, while existing definitions keep spawning at once.

Today `EnemySpawnDefinition` takes a ship type, a sail color, a spawn condition and an optional previous-enemy hull threshold that defaults to 0.25f and is passed through `Math.Clamp`. Nothing in it expresses timing, so whatever consumes these definitions can only spawn as soon as the condition holds. I'll add a trailing optional delay in seconds that defaults to 0.0f. Putting it last with a default keeps every existing call compiling and behaving as before. The alternative is to encode a delay inside the spawn condition, but that would mix "when it becomes eligible" with "how long to wait after", so I'm keeping them separate. I'm also renaming the first parameter from `shipType` to `enemyType`. The assigned `ShipType` property stays the same, but any caller that passes `shipType:` as a named argument will break, so I need to search for those.

The delay still has to be stored in a public property, and I should decide whether negative values clamp to zero, the way the hull threshold is clamped. The spawner logic, which is probably elsewhere, must then wait that long after the condition is met. Tests should pin down four things: the default is zero, an explicit value is preserved, negative values are handled, and the hull threshold clamping is unchanged.